Three behaviours on the home screen need to be reliable and covered by tests. First, the DarkSauce outfit's armor boost must come back after a restart, not only right after choosing it at the clothes stand. Second, the workbench must show the right ability description for each bullet's rank, in the player's saved language, including Russian. Third, once a bullet's usage reaches its rank (Electric, Fraction, Carbon), the game must treat it as owned rather than rented, without changing the first-day reward. Any of these can quietly regress and cost players what they have earned.

The home-screen tests cover the clothes stand, the workbench's bullet list and the daily rewards. Nothing yet checks the worn outfit across a restart, the rank descriptions, or rented versus owned bullets. I need to confirm in the gameplay code where each of these is handled: the booster probably when the skin is chosen and again at scene start, the description probably from the selected item and rank through the localisation lookup, and the rented state probably from the `AMMO_BULLET_<TYPE>_USED` counters.

For the outfit, I seed ownership of `SHOP_PRODUCT_Clothes_DarkSauce`, choose it at the stand (next product, then choose) and expect `Control.armor` at 6. Then I restart, tap StartBtn and expect 6 again. That pins the part that matters: the booster is reapplied from saved state, not only by the choose action.

The workbench list repeats each item's name, so I pick items by index with "tap BulletItem(Clone) N". I check the rank-two text of the third item and the rank-three text of the fourth in English. Then I restart with `LANGUAGE` set to Russian and check the second item's rank-two text. The Russian start shows the news popup, so I close it before opening the workbench. I compare exact strings because a fallback to English or an empty key would pass a weaker check.

For bullets, I reuse the daily-reward setup with `nextDay(1)` and set the used counter of Electric, Fraction and Carbon to 5. Currency should still be 100, so reaching a rank must not change the reward. I then assert that none of the three is reported by `BulletRentManager.instance.IsRented`. I keep the `Engine.exceptions` check at the end so a startup failure in this path shows up too. Whether 5 uses is exactly the rank threshold for all three bullets is something I still need to check against the rank data.